In the emote shop, the preview dialog that an emote's preview button opens shows the emote's price for emotes the player doesn't own. Pressing that price button does nothing: nothing is bought and nothing asks. The price button should buy the emote exactly as the buy button on the shop's emote tab does, with the same confirmation and purchase. Right now the preview looks like a place to buy but isn't one.

The preview dialog has two entry points. Init, from the inventory, takes only the emote. The shop variant takes the emote and the EmoteShopPanel, asserts the panel isn't null, sets the price on priceButton, and hides the button if the player already owns the emote. Awake wires only closeButton, so priceButton.ButtonClicked has no handler. The buying logic lives in the shop panel's private OnClickBuyEmote(EmoteIconUI). That method shows a confirmation, calls EmoteManager.PurchaseEmote and refreshes the tab.

Copying the purchase flow into the dialog would duplicate the confirmation text, the isBuying guard and the refresh. Instead I'll change that method into a public BuyEmote(GameDataEmote), since it only ever used the icon's GameDataEmote. The icon subscription becomes a lambda that passes icon.GameDataEmote. The dialog keeps the emote and the shop panel from the shop variant of its setup. It subscribes to priceButton in Awake. On click it closes itself and then calls emoteShop.BuyEmote. The shop's confirmation shows in the shop dialog, under this one, so the preview has to close or it would cover the confirmation. The inventory Init never sets the shop. Its price button is probably hidden in that path, but I should check so a null emoteShop can never be reached.

The test should press the tab's buy button and decline the confirmation, so no purchase happens. It should then open the preview and wait for the price text "40". Pressing the preview's buy button should bring up the confirmation. After confirming, the item should show as purchased and the server log should contain purchase_emote.